The challenge-flow tests do not yet cover the cross-server peak arena. Nothing checks the client when it enters the peak arena from the main scene, shows the three opponents it is given, asks for a refresh and shows the opponents and refresh count that come back, or sends a challenge and updates the count. Nothing checks that when no challenges are left, a tap offers one for diamonds, buys it together with the challenge, and moves to the peak battle scene once the fight result arrives. This flow spends diamonds, so a regression here matters.

The test class already drives other challenge flows against a StandInServer. It boots a player, clicks real UI objects, checks that the right protocol went out with Sent, pushes server messages with server.Send, and waits with Engine.RunUntil or Shows. The peak arena has no such test. Its path runs from MainScene's cross-server button (SkillBtn23) through the over-server panel into PeakArenaState, and nothing pins the opponent panel's behaviour. So I'll write one end-to-end test in the same style as its neighbours.

Reaching the peak arena takes two server round trips. The first is C2S_ENTER_CROSS_SERV, answered with an EnterCrossServProto whose battle window is still open, using an endTime an hour past Local_MS. The second is C2S_PEAK_ARENA_ENTER, answered with an EnterPeakArenaProto. The arena info in that reply needs totalChallengeTimes 5, totalBuyTimes 2, a season end in the future, a player with three opponents, and a boss proto with an empty killerName so the panel doesn't trip on a null. I'll put this in an EnterPeakArena helper and put the opponent construction in PeakOpponent. Then later peak tests can reuse them instead of copying the proto nesting (PAOpponentProto → PeakArenaOpponentProto → PVPHeroPAProto → PVPHeroProto). The helper returns thePeakArenaPanel.opponentPanel. I find opponent buttons by the "Opponent"+instanId child names rather than by list index, which keeps the clicks tied to instanIds the server knows.

The assertions need care with the exact label formats. The points label probably carries a prefix, so I use EndsWith("1250") there. The refresh label ends with a full-width bracketed count, "（1）". The challenge-count display is a coloured string, "[FDD794]0/5[-]", once S2C_PA_CHALLENGETIME_CHANGE reports 5 used. The bought count shows as "[FDD794]1[-]". I use Shows for those rather than guessing which label holds them.

For the refresh, I click OnRefreshBtnClick and expect C2S_PEAK_ARENA_REFRESH_OPPONENT. The reply replaces only instanId 2 with "Dion", and S2C_PA_REFRESH_TIMES_CHANGE sets the count to 0. Both changes must reach the UI, and I wait on each separately because they arrive as two messages.

The buy path is the riskiest edge. With challengeTimes 4 of 5, one challenge of opponent 2 spends the last one. I read the PABattleRequestProto and check its instanId is 2. After that, a tap on opponent 1 should open the popup built from LSInfo.您的挑战次数已用尽_是否花费_0_钻石购买挑战 with the price. That price comes from RechargeConfigManager.consumeConfigDic for the first purchase (ConsumeTimes 1, PeakArenaConsume 30), which I seed directly. Setting the diamond balance to 100 first keeps the client from refusing for lack of funds. Clearing server.Received before the tap makes sure the later Sent finds the new battle request and not the earlier one. Confirming should send a C2S_PEAK_ARENA_BATTLE for instanId 1. Whether a separate buy message is also sent still needs a look in the panel code. The test only pins that the battle request goes out, plus the UI update on S2C_PA_BUYTIME_CHANGE.

Last, the fight result, an S2C_PEAK_ARENA_BATTLE with a PVPResultProto, should make LoadingManager load "PeakScene" with recentPeakBattleType set to PeakBattleType.PeakArena. The PVPResultProto needs the me, enemy and statistic fields filled, with an empty mvpReason, so nothing downstream reads a null. The server is stopped in finally, like the other tests.